The audio channel for background music goes by two names. The audio type calls it BGM, while the save setting (musicOn), the audio source and the current-track field all call it "music". Callers such as the home screen should be able to ask for the music channel as AudioType.MUSIC. Playing, muting, volume, stopping and not restarting a track that is already playing must all behave exactly as they do now, for both music and effects.

In AudioManager, Play branches on the audio type in four places. It returns early when musicOn is false for BGM or soundEffectOn is false for EFFECT. It does nothing when the requested name equals curMusicName for BGM. It picks audioSourceMusic for BGM and audioSourceEffect otherwise. It records curMusicName after a BGM starts. Stop uses the same test to choose its source. Only the name is wrong here, not the behaviour. BGM sits apart from every other "music" identifier around it, and the new home screen code already asks for AudioType.MUSIC.

I'm renaming the member instead of adding MUSIC as an alias next to BGM. An alias would leave two spellings for one channel, and the mismatch would never go away. Each comparison in Play and Stop becomes a check against MUSIC, and the logic stays identical. The enum definition and every other caller that passes AudioType.BGM still need a look, because any missed reference stops the build. A test should pin down the following. Playing MUSIC with musicOn false leaves the music source untouched. Asking for the track that is already playing does not restart it. A MUSIC request goes to audioSourceMusic and an EFFECT request to audioSourceEffect. A musicVolume of 0 skips playback for both types.